The profit service code uses cryptic one- and two-letter local names: `fe` and `sm` for the strategy/symbol profit lookup and the result object, and `e` for the cloned strategy in the real-deal check. This makes the methods harder to read and review than they need to be. The locals should get descriptive names, and the detail-profit method should stop building a temporary object only to copy it into the out parameter. Behaviour must stay exactly the same, including the early false returns when lookups find nothing.

The method that fills a DetailProfitData calls ProfitManager.GetStrategySymbolProfitRef with the strategy and symbol IDs and stores the result in `fe`. If that is null, it sets resultData to null and returns false. Otherwise it builds a DetailProfitData into a local `sm` from fe.ProfitData, fe.SectionCProfit and fe.TotalProfit, plus the strategy and symbol names. Only then does it copy `sm` into resultData and return true. The real-deal check does the same kind of thing with `e` from StrategyManager.GetClonedStrategy: it returns false on null and otherwise reads TradeParameter.Account.EnableRealDeal. The names tell a reader nothing about what they hold, and the `sm` detour adds a step with no purpose.

I plan to rename `fe` to `symbolProfit` and `e` to `strategy`, and to assign the object initializer straight to resultData so the temporary goes away. I'm keeping the rest as it is: the null checks and their early returns, the order of the property assignments, and the fields each property reads from. I considered going further, for example using null-conditional chains in the real-deal check. That would change how a null TradeParameter or Account behaves, because right now those throw, so it doesn't belong in a rename. The same cleanup, giving the pattern variable `obj1` a meaningful name, goes into the enum description converter.

Every affected name is a local variable, so nothing outside these methods needs to change. Tests should check that a missing profit entry still gives false with a null resultData. They should also check that a present entry maps each field to the same property as before, with AskDeal from QuantitySold, BidDeal from QuantityBought, TraderPosition from RealtimeFilled, and so on. Finally, an unknown strategy ID should still report false for real deals.